The forms that edit catalog records, product groups, documents and the main grid all go through a handful of shared helpers whose names say nothing: the caption for message boxes, the product value written into audit records, and the audit-writing call itself. Anyone reading a save handler has to look up what these names mean before they can tell what gets logged or shown. I want these shared members to have descriptive names, used the same way across every form that touches them. What users see in dialog titles and what the audit log records must not change.

In this form's save handler, every validation failure and every success notice passes AppInfo.acnk as the MessageBox caption. After a successful insert or update, where result is 0, the handler calls AuditLog.xxi with the event, the record code from txt_ma, a resolved description, the source (Insert or Update), the access level, user, machine, branch, timestamp, then AppInfo.acno, Application.ProductVersion and applicationVersion. The names acnk, acno and xxi are unclear, and nothing at the call site explains them. The same pattern repeats in MainForm4, RecordEditForm3 and DocumentEditForm, so the names spread confusion everywhere.

My plan is a rename at the declarations in AppInfo and AuditLog, then updating every call site. The audit method becomes AuditLog.Write. The caption becomes AppInfo.ProductName. Other helpers that show up in the same handlers get descriptive names at the same time: the connection-string getter on AppContext.svo becomes GetConnectionString, and the journal line method becomes AddJournalLine. I prefer this to wrapping the old names in new aliases. Aliases would leave two names for the same thing, and the unreadable one would keep getting copied into new forms.

The delicate part is that acnk and acno are two different members, and I intend both to read AppInfo.ProductName. That only keeps behaviour if they hold the same value. Before I fold them together, I need to check their definitions in AppInfo. If acno actually carries something else, such as a product code that audit consumers filter on, then the audit rows would quietly change, and it should get its own name instead. I'll confirm this before touching any call site.

AuditLog.xxi is called with different argument counts. This form and RecordEditForm3 pass a trailing extra value (applicationVersion and CompanyAddress). MainForm4 stops at Application.ProductVersion. So xxi is probably overloaded, or has an optional last parameter. Whatever shape it has, Write has to keep it, so every existing call binds to the same body as before. AccessChecker also uses both AccessLevel2 and aol at different sites; I'm leaving those alone here.

Since other files depend on these members, the rename has to cover every reference in the project in one pass, not just the forms I'm reading. A missed site fails to compile, which is the easy case. The real risk is a reflection or string-based lookup of the old names. It's probably not there, but I'll search for one. The control flow stays as it is: the if/else-if validation chain with its focus-and-return steps, the result == 0 gate, Action() being called before the message box, and lkp_Load() after insert. Only the referenced names move.

For tests, the build succeeding across the whole solution is the first check. Beyond that, I want a test that saves a record through the insert path and the update path. It should check that the audit entry gets the same event, key, source, product value and version fields as before. It should also check that the dialog caption equals the product name. If I can capture what acno and acnk returned before the rename, comparing those values to ProductName settles the merge question directly.